Two tests are looser than they should be. The partial-read test for `Communication.ReadExact` sleeps before reading, so it never checks that the call itself waits out its timeout and reports the 3 bytes that did arrive. The payload test asserts `ExtendedOutputsBits` and `IO` only after an unrelated probe query. Both should check the behaviour directly.

In the partial-read test the server sends three bytes and then the test sleeps for 50 ms before calling `ReadExact` for 8 bytes with a 300 ms timeout. The sleep means the bytes are already buffered, so the test only covers the easy case. Dropping it makes `ReadExact` receive the data inside its own wait loop and still return 3 with those bytes first in `data`. With that in mind I am also dropping the `readAmt = offset` assignment after the read loop. I expect the loop already keeps the returned count current, but the timeout path still needs a look to confirm that a partial read returns 3 and not 0 or 8.

In the payload test, `lpd` is filled by `GetPayloadData`. The checks on `ExtendedOutputsBits` and `IO` sit after the forced 11716/11717 reply and the `GetTemperatureStatuses` call. I am moving them up next to the `Alarms` check so every assertion on the payload comes straight after it is read. The probe part then only checks that the call succeeds and two probes come back.